In the display view, the "more infos" and "see PDF" buttons do not update their enabled state when the selected row changes. "More infos" should turn on only for car-category rows, plain or with the holiday prefix, and "see PDF" whenever a PDF can be opened. Users currently see the wrong buttons available.

The constructor builds MoreInfos and SeePDF as RelayCommand from GalaSoft.MvvmLight.Command, with CanExecuteDetailsOperation and CanSeePDF as their can-execute predicates. I think that RelayCommand does not subscribe to WPF's CommandManager.RequerySuggested, so nothing re-queries the predicates when the selection changes. The bound buttons then keep whatever state they had at first evaluation. The CommandWpf variant forwards CanExecuteChanged to CommandManager, so WPF re-evaluates on its own. I prefer that over calling RaiseCanExecuteChanged from every setter the predicates depend on, which is easy to forget.

Switching one file alone would leave the problem in the other view models, so their using directives move to CommandWpf too. Commands built without a predicate gain nothing from the switch, and Search keeps the Command variant. A test should select a car row, a holiday-prefixed car row and a non-car row, and check that MoreInfos.CanExecute and the button state follow each time.